The `Extension` helper, which maps a media type string to a file extension, gives wrong or unusable results for several common types. "text/javascript" returns ".mjs" instead of ".js". HTML, JPEG and TIFF return strings that hold two extensions separated by a comma, and these cannot be appended to a file name. MIDI and 3GPP audio or video never match at all, because their table keys are descriptive text and not real media types. Each supported media type should return one usable extension, so callers can build file names directly without parsing or special-casing the result.

Right now `Extension` switches on the exact, case-sensitive string. Several of the table entries look like rows copied from a reference table. Keys such as "audio/midi, audio/x-midi", "text/javascript (Specifications: HTML and RFC 9239)" and "video/3gpp; audio/3gpp if it doesn't contain video" are descriptive text that no real media type will ever equal, so those arms never fire. Because the descriptive JavaScript key never matches, a plain "text/javascript" falls through to the later ".mjs" arm. The comment on the method admits all of this, so it describes the quirks instead of fixing them. The results ".htm, .html", ".jpeg, .jpg" and ".tif, .tiff" are also not extensions a caller can use.

I keep the switch expression and clean up its data rather than adding normalisation or a separate lookup. Every result becomes a single extension, the first one listed. Types that have aliases use `or` patterns, as in "audio/midi" or "audio/x-midi", so the two MIDI types and the audio and video forms of 3GPP and 3GPP2 each map to one result. "text/javascript" now maps to ".js". The ".mjs" arm goes away, because one key cannot sensibly give two results. I leave the exact-match rule alone: parameters such as "; charset=utf-8" and differences in casing still give null. Handling those would change behaviour for every entry and is a separate decision. I rewrite the comment so it states the new contract: the first usual extension is returned, and callers must handle null.

Callers that split the result on a comma, or that expected ".mjs" for JavaScript, probably need a look. Tests should check that "text/javascript" gives ".js", "text/html" gives ".htm", "image/jpeg" gives ".jpeg" and "image/tiff" gives ".tif". Both "audio/midi" and "audio/x-midi" should give ".mid". All four 3GPP forms should give ".3gp" or ".3g2" as appropriate. "text/html; charset=utf-8" and an unknown type should still give null.